The test class for the undelivered-orders viewer has two empty-grid tests, one for Print and one for Export to Excel. They differ only in which toolbar item or menu item they click. Both expect the same "Data not exist for selected criteria" message. The close-from-each-button test also builds a long reflection call inline to reach a screen control by its name. I want this duplication gone, so that adding another button or menu item that has the same empty-grid behaviour takes one extra data row instead of a copied test. The current coverage must stay as it is.

At the moment, Print_WithAnEmptyGrid_SaysSo clicks Screen().cmdPrnt and ExportToExcel_WithAnEmptyGrid_SaysSo clicks Screen().CompanyProfileToolStripMenuItem. Each one drives Main, captures the message box text through Ok(box), closes the screen, and asserts the same "Data not exist for selected criteria" string. Close_EndsTheProgramFromEachOfItsButtons already loops over control names. It reaches each control through GetType(OEViewUndel).GetProperty with NonPublic Or Instance binding flags, gets the value from Screen(), and casts it to ToolStripItem. That lookup is the piece that lets a test pick a control by name.

I will move that lookup into a small shared helper that takes a name and returns the ToolStripItem from the open screen. Then I will fold the two empty-grid tests into one Theory with an InlineData row for "cmdPrnt" and one for "CompanyProfileToolStripMenuItem". The close test will call the same helper. I could have passed a lambda that picks the control, but xUnit InlineData only takes constants, so that would need MemberData and more ceremony. A name string matches the pattern the close test already uses.

The helper's return type is ToolStripItem, and GetValue returns Object. That assignment only compiles because of implicit narrowing, which probably means Option Strict is off in this project. I should check that, or add a CType as the old inline code did. Both names have to resolve to instance properties in the NonPublic lookup. I believe WithEvents fields compile to such properties, since the close test already resolves its names the same way. A misspelled name would give a null reference, not a clear message, which is acceptable inside a test. Each theory row must still assert the same message text. After the change the test list should show two cases under the renamed test instead of the two separate facts.